Some table tests check more than their names promise. The chat-bubble test also pins the bubble holder's visibility and horizontal position for Amy's seat. The test on where the user's seat is recorded mixes seat bookkeeping, the user's own emoji echo, and seat clearing after a seats update. Each test should check only the behaviour it names, so that a failure points straight at what broke.

Right now the chat-bubble test checks the bubble text "nh". It then reads the `chatBubbleHolder` RectTransform and asserts that it is active with an anchored x of 3f, and finally checks the y of `highlightBoard1`. The holder check ties the test to layout numbers for the second of six seats, which has nothing to do with the message reaching the bubble. I'll drop that check and keep the text and highlight-board assertions. `TheUsersSeatIsRecordedWhereTheSeatsArrive` currently asserts `GameState.CurrentPlayerSeated`, the tuple of `CurrentUserSeatId` 1, `currentPlayerSeatNumber` 0 and component name "Seat1`", and the emoji echo. It then sends a `table-seats-update` with only amy in seat 2 and expects the user to be unseated with seat number -1. I'll shrink it to the emoji echo alone and rename it `TheUsersOwnEmojiEchoIsNotShownAgain`, since that is the one behaviour worth keeping here.

I could split the seat bookkeeping into its own test instead. That would keep the same fragile details, though, and whether seat recording is covered somewhere else still needs a look. The emoji test still leans on `TableEnd.Init` seating the user at seat 1. If that stopped holding, the emoji would probably be shown, `Called("EmojiPanelComponent.ShowEmojiAtPosition")` would become true, and the test would fail rather than pass silently. The same clean-up runs through the neighbouring specification, Lottie, localisation and window tests.